The vehicle mileage calculator flags the annual mileage the wrong way around. A vehicle that stays within its contracted yearly mileage is marked red, and one that exceeds it is not. Both values, the one for the period and the one since insurance start, should highlight only overruns.

Right now `isred` starts as true and is only set to false when `kmPAYear` is greater than `laufleistung`. So "red" means "within limit", which is backwards for a warning colour. The same inverted pattern appears twice. It is used first for the start-to-end figure, and again after `GetLaufleistungKm` is called with `versicherungsbeginn` for the since-insurance-start figure. The fix is to start `isred` at false and set it to true on overrun, in both places. I could flip the condition to `<=` instead, but keeping `>` with swapped values reads more naturally.

There is one edge case. Mileage exactly equal to `laufleistung` is treated as not red, and that seems right. Whatever consumes `isred` further down probably expects the corrected meaning, but it still needs a look. A test should cover three cases: below the limit gives not red, equal gives not red, and above gives red, for both calculations.